The database fixture for the service tests only builds an empty database from the shipped TachoData.sql. No operators exist in it and nothing hosts the service, so the tests cannot call the service the way a real WCF client does. They cannot log in, and they cannot check the rules that refuse writes to "demo" and to operators who are not administrators. The fixture should provide a fresh database seeded with the operators the tests log in as, and a running service to call. That service must be shut down when the test collection finishes.

Today TestDatabase creates TachoData.sqlite beside the tests and runs the SQL script, and that is all it does. The new service tests open a ServiceClient with a login and password and call methods such as AddDeviceType, AddEnterprise and AddCard over WCF. The operator writes read the caller's login from OperationContext. They refuse "demo", and they refuse anyone whose OperatorRole is not "Administrator". Only "admini$trator" may see other operators. For tests to reach any of these paths, the database has to hold matching OperatorSet rows, and a host has to be listening.

I plan to seed the operators through TachoDataEntities after the script runs, not by adding more SQL. That way the role and status ids come from the rows the script created: OperatorRole by name, and the single OperatorStatus. Single() will throw if the script ever ships more than one status. I add "admini$trator" and "demo" as administrators, and "clerk" with the Operator role linked to a new "Clerks" enterprise. Between them, the refused branches and the enterprise scoping can be exercised. All three share one public Password constant so the test clients can use it. I hold the service instance in a Service property and open a ServiceHost over it, which probably needs the service to be a single instance. Its address should come from the test configuration and match ServiceClient.Address; that needs a check.

The fixture becomes IDisposable and aborts the host rather than closing it. That avoids hanging on client channels still open at teardown. The tests should show that the administrator can add, change, list and delete data, and that "demo" and "clerk" get false or are refused.